The polling manager's progress event is named putCurrentDeviceIndex, but it fires with the polled device's Address, not a list index, and after every poll attempt. The name misleads subscribers. The event, and the handlers wired to it, should be named for what the event actually reports.

PollingManager raises putCurrentDeviceIndex after each poll attempt, whether or not the device answered. The value it passes is device.Address, not the position in the list. That clashes with the separate CurrentDeviceIndex property, which does return _deviceIndex. In this form the handler Serial_putCurrentDeviceIndex is subscribed to pollingAll. It checks for disposal, then re-posts itself with BeginInvoke when it is called off the UI thread. The "Serial_" prefix is also wrong, because the event comes from the poller, not the serial port. Rename the event to DevicePolled and the handler to Polling_DevicePolled. The self-referencing BeginInvoke has to be renamed along with the handler.

The rename also reaches the private NotifyCurrentDeviceIndex helper, the Dispose line that sets the event to null, the address-scan form's handler and its comments, and the test that subscribes to the event. Behaviour does not change: the same address is passed, handlers are still called one at a time, and the same dispose exceptions are swallowed. Since the event is public, any other subscribers still need a look. The existing test that collects the reported addresses should compile and pass once its subscription line uses the new name.